Failures that belong to a whole operation, not to one input field, never reach the page. The failure component takes the errors but draws nothing, so a user whose save or request fails gets no sign of it. Each such failure's text should appear in a visible block behind a failure mark, and assistive technology should announce it. When there is no such failure, nothing should render.

OperationFailure is a plain sealed ComponentBase, not a partial class, and it has no render tree. It already works out Shown: FieldFailure.All(Error, Errors), minus input-kind errors that name a field. Those stay with their own field. But the component never draws Shown, so an operation failure is silent. FieldFailure has the same gap, so I am giving both components a BuildRenderTree in the same way. That keeps each one to a single file and avoids a razor partial next to the existing logic. The field version puts Id on its block, which the field's description refers to.

I read Shown once into a local. If it is empty, I emit nothing, so a page can place the component unconditionally. Otherwise I emit a div with role "alert", because the person who started the operation has to hear that it failed. Inside go the Icon with Glyph.Failure and one paragraph per error, with its text from Failures.TextFor. A test should check several things. There should be no markup with no errors or with only field-bound input errors. An input error with no field should still show. Each shown error should give its own paragraph, in order. The alert role and the icon should be present.